The view model item classes are hard to read: several names are misspelled or vague (for example UpOpactiy and RefereceControlItemModels), and the enum-group update logic declares throwaway temporaries in each branch. I want this tidied up so the code is easier to follow and maintain. Runtime behaviour must not change.

In the enum-relation loop, each branch calls ModulesService.GetControlItemModelsFromReference(item.Relation) into a local named models, then takes models?.FirstOrDefault() into model. Further down, it finds the matching item in items, stores it as viewModel, and only then casts it to SupportMultistateViewModelItem. These single-use locals add noise without adding meaning. The same is true of the duplicate models name used in both branches. I can chain the null-conditional call straight into model, and apply the as cast directly to the FirstOrDefault result. This keeps the semantics the same: a null list still gives a null model, and a missing or non-multistate item still gives null, so viewModelItem?.UpdateGroupsByEnums(items) is still skipped.

This belongs with the wider naming pass. That pass renames UpOpactiy to UpOpacity, RefereceControlItemModels to ReferenceControlItemModels, _imageCount to _imageIndex, and the vague tempDouble and val to parsedValue and rawValue. Views that bind to UpOpacity probably still use the old spelling and need a look, or the buttons silently lose their dimming. A test should pin down that model.MainGroup is still assigned in both branches, and that UpdateGroupsByEnums still runs only when HasEnumValue is true.